When a lesson includes a module whose own lessons include further modules, the nested content appears more than once. Here, unit gets leaf as a duplicate child. Each included module should be loaded exactly once per include, so the lesson tree has no duplicate children.

Right now `ResolveIncludes` walks each lesson and, if it has an `Include`, loads that sub-pack and appends its lessons to `lesson.Children`. After that it recurses into all of `lesson.Children`. The sub-pack load probably resolves its own includes already. If so, the appended lessons come back fully resolved, and the recursion resolves them a second time. A lesson like "unit" with `include: leaf` then gets leaf appended twice. The cause is the order of work, not the visited set.

I'll move the recursion so it runs over the declared children before the include is processed. That way only children the author wrote get resolved here, and the included ones are left as their own load produced them. I could instead record the child count before the `AddRange` and recurse only over that prefix, but reordering is simpler and matches the rule that included lessons go after declared ones. The per-branch copy of visited stays as it is. My test builds a fake assembly with three embedded packs, top→module→leaf, and asserts that course has a single unit and unit has a single leaf.